The tax-tables test stops once the edited tables are saved and the form is closed. Nothing confirms that a paycheck afterwards is withheld using the saved figures. A regression could therefore slip through unnoticed. The test should go on to run a check and pin the federal withholding it produces.

Right now the helper that clicks New, types a check number and optional hours, then clicks Calculate is a private shared sub inside PayChecksTests. That means TaxTablesTests cannot use it. I want the tax-tables test to add an hourly employee, open their paychecks, run a 40-hour check and assert on lblFed2. Copying the helper into that test would duplicate it, so I'm moving it into the shared TestSupport module as a public sub. Existing calls in PayChecksTests should still resolve without qualification. I'm dropping the Gross parameter in the move. That probably means no caller uses it, but I should search the callers before I do.

The new assertion relies on arithmetic from the saved table. At 12.50 an hour, 40 hours is 500. One allowance of 70 leaves 430. Then 14.70 plus 15% of (430 − 198) gives $49.50. That exact figure is what the test must pin.